The mutable attributed string in our Foundation bridge cannot be extended or restyled. Callers cannot append another attributed string, set attributes over a range, or add one attribute over a range while keeping the others. Rich note text and mixed-colour runs need all three.

The class keeps its content as a `text` string plus an `attrs` array, with one dictionary per character, and a cached `_pclass`. It has no mutators for attributes or content, so anything that builds styled text has to give up. I'll add three methods that work directly on these fields. Appending concatenates `text` and the per-character `attrs` arrays with LINQ, which keeps the two in step. Setting attributes over a range assigns the same dictionary to each index. Adding one attribute has to copy each character's existing entries into a fresh NSMutableDictionary before setting the key. Mutating the shared dictionary in place would leak the change to characters outside the range that share it.

Ranges past the end will throw from the array indexer. I won't check for that here. A test should add red over 0–3 and blue over 3–2 on "abcde", then expect the run at index 1 to be red with effective range (0,3) and the string to be unchanged.